The test scene builder can only put an enemy Dalek under a freshly created "EnemySpot". Tests that need the enemy to sit under an existing object, such as a prefab's root, have no way to ask for that. The builder should allow it and keep current callers unchanged.

Right now `EnemyDalek(x, z, colour)` always makes a new top-level "EnemySpot" with `Child(null, "EnemySpot")`. It places that spot at (x, 0, z) and hangs the tagged "EnemyDalek" child, with its BoxCollider and Dalek3DEnemy, under it. Some setups want the enemy to belong to an object that already exists, probably a prefab root that a level script expects to own its enemy. A second helper would duplicate the collider, tag and naming work, and moving the spot afterwards would leave a stray "EnemySpot" behind.

So I'll take an optional `GameObject spot = null` and create the "EnemySpot" only when none is passed. Existing calls keep their behaviour. One edge case is that a passed spot still gets its position set to (x, 0, z), which callers should expect. A test should check that the Dalek ends up parented under the given root, and that it is still found by its tag and name.